When a client is saved from this entry form, the category sent with the record is wrong. In the two places where the category goes into the save call, the stored value is a description of the category dropdown widget itself, not the category the user picked. Records therefore carry an unusable category, which breaks anything that groups or filters clients by category. The saved record should hold the chosen category's text in both places. The notes on the two district dropdown handlers also have the permanent and temporary district fields the wrong way round, and they should describe each handler correctly.

The long save call builds its arguments from the form's controls. Most dropdowns are read with SelectedItem.ToString(), for example PermDistrict, occupation, PermVDC, tempVDC and issuePlace. Category is read with a bare ToString(), once after PermWardNo.Text and again after branchName. Category is probably a Spinner like the others. If so, ToString() on the view returns the object's type description and never the selection, so every saved client gets the same meaningless category text in both positions.

I could send SelectedItemId or SelectedItemPosition instead, but every other dropdown in this call passes the selected item's text. The receiving side probably expects a name, so I use Category.SelectedItem.ToString() in both spots and stay consistent. Both positions have to change together, or the two category fields on the record will disagree. One edge case: if the category list is empty, SelectedItem is null and the call throws. The other spinners in the call already behave this way, so the failure mode is no worse than it is now. How that exception is reported is up to the surrounding handler, which I should check.

The summaries on spinnerDISTRICT_ItemSelected and spinnerDISTRICT_t_ItemSelected have the fields crossed. The one bound to tempDistrict claims it fills et_spinner_Pdist1 as the permanent district, and the one bound to PermDistrict claims et_spinner_Tdist1 as the temporary district. Before touching them, I need to read each handler's body to confirm which field it actually writes. Then I swap the comments so the tempDistrict handler names et_spinner_Tdist1 and the PermDistrict handler names et_spinner_Pdist1, without changing behaviour. A test should save a client after choosing a specific category and assert that the stored value equals that category's text in both category fields, not a type description.